The text input dialog cannot be opened the way callers need. There is no way to hand it a title, a description and a starting text, and the text box always opens empty, even when the user is editing an existing value. The Esc label and the close picture in the title bar do nothing when clicked. The borderless window also cannot be dragged by its title bar. The dialog should show the caller's title, description and initial text, close with a Cancel result from either close control, and move when dragged by its top strip or title label.

Today the form's Load handler copies m_sTitleText into lblTitle and m_sDescription into lblDescription, but nothing in the class fills those fields. Nothing puts a starting text into TextBox1 either. The handlers for closing and dragging already exist. lblEsc_MouseDown sets DialogResult to Cancel before Close, and the three tlpTop_Mouse* routines track bDrag and move the form. None of them carries a Handles clause, though, so as far as this class goes they never run. That is why clicks on the close controls and drags on the title bar are ignored.

I'll add a public constructor that takes the title, the description and the initial text. It calls InitializeComponent and then stores the three values in m_sTitleText, m_sDescription and m_sInitText. Load then also sets TextBox1.Text from m_sInitText, inside the same SuspendLayout block as the labels. I'm setting the text box in Load rather than in the constructor so that all the display values are applied in one place. I need to confirm that m_sInitText is declared in the fields region next to the other two fields. For the events I'll use Handles clauses, as CategoryDialog does for its own Esc, close-picture and title-bar handlers. That keeps the two dialogs consistent, and I prefer it to AddHandler calls in Load. lblEsc_MouseDown will handle both lblEsc and picTitleClose. Each drag routine will handle both tlpTop and lblTitle, because the label covers much of the strip and a press on it would otherwise not start a drag.

Handles only compiles if lblEsc, picTitleClose, tlpTop and lblTitle are declared WithEvents in the designer file, so that needs a look. I also have to check that nothing else already wires these handlers by AddHandler. If something does, every event would fire twice, and the close handler would call Close twice. Callers that build the dialog will need to use the new constructor. The drag-end rule stays as it is: only a left-button release clears bDrag.

A test should build the dialog with three distinct strings and, after Load, check both labels and TextBox1. A press on either close control should make ShowDialog return Cancel. A left press on lblTitle followed by movement should move the form. A right-button release should leave a left-started drag active.